When the server hands ownership of a table to another player, my client does not react as it should. At a Tiến lên table that I took over after the previous owner left, and at a Phỏm table I created, I should see the in-game notification "Bạn đã mất quyền chủ bàn." once the table has passed to someone else. Separately, a Tiến lên start whose player order includes someone my client has not yet shown at the table must still deal me my 13 cards, without stalling. Otherwise the player never learns they have lost the owner's controls, or never gets to play.

The tests already cover joining, leaving and seating at Tiến lên and Phỏm tables. Neither game scene seems to handle the server's owner-change message properly: for Tiến lên it is reply code 11 carrying the new owner's uid under "a", and for Phỏm it is reply code 5 carrying it under "z". These messages are probably ignored, or only partly applied. The visible effect I want is the in-game notification, a "notification(Clone)" object under the scene root whose Text reads "Bạn đã mất quyền chủ bàn.", appearing in TienLenScene or PhomScene when I am the owner and the uid given is someone else's.

The Tiến lên case needs a realistic setup. I sit at chu's table, chu leaves through TableHandlers.Leave, and that makes me owner. I clear the notification that this produces with Session.TakeNotification, so the later check only sees the new one. binh then joins, and I wait until binh is shown at seat 1 before telling the table that binh is the owner. For Phỏm I create my own table through TienLenTests.AtMyNewTable with "PHOM SelectGame" and do the same thing with code 5. I check against the notification on screen, not against internal owner state, because that is what the player sees and it does not depend on how ownership is stored.

The start case is an edge the owner change leads into. I seat em on the server with RoomTests.Seat but never send the joined message, so my client does not know em. binh and em both ready up and "an" starts. The start order then names em, a player who has no seat on my side. The client has to skip or tolerate that entry and deal to the players it does show. The check is that my OnHandCardView at ListPlayerUI[0] ends up holding 13 cards.

I will add a small private helper to the test class that walks the scene's direct children and matches the notification by name and text. Both new tests can then share it. Every wait goes through Player.RunUntil with the same 5-second limit the existing tests use. The client-side handlers for these messages and for the start order still need a look, in whichever scene controllers own them.